In the style library edit dialog, renaming a style after adding or removing photos in the same dialog can fail. The name save uses a revision that is out of date. Saving the name should work after those photo edits, and the test should exercise that real sequence.

Right now the PrimaryButtonClick handler calls PatchAsync with current.Revision, which is the revision loaded when the dialog opened. Each photo the dialog adds or removes moves the style to a newer revision. So a rename after any photo change sends a stale revision, and it probably gets rejected as a conflict. The fix is to read the latest revision for that StyleId from _styles, which the uploads keep current, and to fall back to current.Revision when the style is not in _styles. I prefer this to re-fetching the style, which would cost an extra round trip.

The existing test calls SaveStyleUploadsAsync, which the dialog does not use this way. I am changing it to follow the dialog's actual steps. It uploads two photos and keeps the result of the second AddPhotoAsync. It then patches the name at uploaded.Revision. The test should confirm the new name, two photos, and that CardPreviewPhotoId is still null. Separately, the item dialog flow needs to drop a removed item from _items before ShowList.